Printing the schedule leaks GDI+ objects. Each page print creates StringFormat objects and transform matrices that are never released, and the week view swaps its font without freeing the old one. Repeated printing slowly builds up unreleased handles. All of these should be released promptly.

The page-printing routine builds a StringFormat for the date title in both the day and week branches. It disposes the Font f right after DrawString but leaves the format alive. The day branch also applies matrix m3 as a transform and later calls ResetTransform, and the week branch does the same with m2. Neither matrix is ever disposed. These are wrappers around native GDI+ handles, so they probably linger until the finalizer runs. In the other file, the week-drawing code assigns a new pixel-sized Font to the font variable and drops the previous instance without disposing it.

The fix follows the pattern the code already uses. I dispose format next to f.Dispose(). I dispose each matrix immediately after ResetTransform, because the Graphics no longer depends on it at that point. I dispose the old font just before it is reassigned. I avoid restructuring into using blocks so the change stays small. The day branch runs once per page as daypt_pos advances, so its disposal has to happen inside each pass. A test should print several pages in the day and week views and check that the GDI object count stays flat and output is unchanged.